The SLX adjustment form is cluttered with explicit `(int)` casts on nearly every `SLXConstant` value. They appear in button indices, switch case labels, label array indices and return codes. The other SLX forms are getting the same tidy-up. I want this form to use the constants directly so it reads consistently with the rest of the SLX screens and is easier to maintain. Behaviour must stay exactly the same: zero/span mode selection, increment/decrement, return and history confirmations, label texts and the values returned to the caller.

Right now this form wraps every `SLXConstant` reference in an `(int)` cast. `btnMenu_Click` starts `ret` as `(int)SLXConstant.BTN_DEFAULT` and switches on `(int)SLXConstant.BTN_ALL`, `(int)SLXConstant.BTN_ALL + 1`, `CORR_BTN_INCR` and `CORR_BTN_DECR`. `btnCommand_Click` does the same for the `BTN_COMMAND_*` cases. The description label is stored through `label[(int)SLXConstant.COL_LB5]`. The one-line overrides such as `selectChange`, `btnSetting_Click`, `btnSummary_Click` and `btnView_Click` return `(int)SLXConstant.BTN_DEFAULT`. In the same class, `setOutMode(SLXConstant.SLX_ZEROADJUST)` and `setOutMode(SLXConstant.SLX_SPANADJUST)` already pass their constants uncast. So the casting isn't even applied uniformly.

The casts add nothing if these members are plain integer constants. Every place they feed is an `int` already: the `index` parameters, the `ret` locals, the return types and the array indices. I'm dropping the casts across the board here and in the sibling form that reads the gravity error bit and builds its labels.

The switch statements are the case that needs thought. A case label like `case SLXConstant.BTN_ALL + 1:` compiles against an `int` switch only if `BTN_ALL` is a compile-time integral constant implicitly convertible to `int`. If it were an enum member the cast would be required. If it were a `static readonly` field, no form would compile as a case label. So before relying on this I still need to confirm that `BTN_ALL`, `CORR_BTN_INCR`, `CORR_BTN_DECR` and the `BTN_COMMAND_*` members are declared as `const int`. I could keep the casts, or turn the constants into an enum and keep casting. Either way the noise the task complains about stays. Using the constants as integers directly is the simplest route and matches how `setOutMode` is already called.

The arithmetic `SLXConstant.BTN_ALL + 1` stays an `int` expression. The zero-adjust and span-adjust branches still map to `BTN_ALL` and the next index. The `designDisplay2` calls receive the same values as before. If any of these members turns out to be a wider or narrower integral type rather than `int`, the change breaks in different places. Assigning to `int ret` or returning from an `int` method would fail to compile for a `long`. A `byte` would still compile, but it would be widened. I'll check the declarations rather than assume.

In the other form, `(OutputMode & (int)bit) == (int)bit` still casts a local that is already `int`. That is harmless, and I'm leaving it alone. That form's `btnCommand_Click(SLXConstant.BTN_COMMAND_RETURN)` call and its `pullDown`/`label` indexing get the same treatment as here. Other forms that still cast these constants will keep compiling as long as the casts stay valid. They probably want the same cleanup later.

The real test is that the project builds with all the case labels accepted. Beyond that, the routing should behave as it does today. The button at `BTN_ALL` asks the zero question (10338), and on OK tries to switch the output to zero mode, opening the adjustment view only if that succeeds. `BTN_ALL + 1` does the same for span (10339). The increment and decrement buttons reach `fnc_inc` and `fnc_dec`. Return while the top buttons are visible yields `BTN_COMMAND_RETURN`. The inner exit path yields it only when `outModeCleared` is set. The history button's confirmation path is unchanged. A quick check that `label[COL_LB5]` shows text 10139 or 10140 depending on the selected button would confirm the indices still line up.